The generated response and notification handlers in the SDK hold their decoded fields in locals with placeholder names such as data0T, data3I and RepeatedData0. In the collision-detected handler, nine such values go into CollisionDetectedNotifyEventArgs, and only the order of the arguments says which is which. That makes the decoding hard to review and easy to get wrong when the payload layout changes. The locals should be named after the fields they carry (accelerations, axis flags, power, speed, time), across the handlers that share this pattern, with no change in behaviour.

The collision handler walks a byte array with a running offset. It reads three big-endian Int16 values at offsets 0, 2 and 4, reversing each two-byte slice so BitConverter can read it on a little-endian host. It reads a flag byte at offset 6 and tests bit 0 and bit 1 of it. It then reads two more big-endian Int16 values at 7 and 9, one byte at 11, and a big-endian UInt32 at 12 to 15. The nine results go positionally into CollisionDetectedNotifyEventArgs. The locals are data0T through data8T, plus data3I for the raw flag byte. The data4T boolean is derived from data3I and has no slice of its own, so the suffix numbering does not even match the slice numbering. A reader has to count arguments and check them against the comments to know that data5T is PowerX.

What I want is for each local to carry the name of the field it holds: accelerationX, accelerationY, accelerationZ, axisFlags, xAxis, yAxis, powerX, powerY, speed and time. The constructor call then reads as a list of fields, and any swapped argument stands out. I'm keeping the slice variables (data0, data1, …) as they are. They are only scratch buffers for the reverse-and-convert step, and renaming them too would widen the change without adding clarity. I'm also not restructuring the decoding into a helper for big-endian reads. That would be the more thorough cleanup, but it changes the code's shape across many files, and the goal here is a pure rename that is easy to verify.

The same placeholder pattern appears in the other handlers, so I'll treat them the same way. In the repeated-value loops, RepeatedData0 becomes sensorData, cids, dids or echoedData, and the per-item data0_0T becomes sensorValue, cid, did or echoedByte. Single-field responses get majorRevision/minorRevision, exceededLimits and powerState. The UID handler's uidByte list is plural in content but singular in name, and its item is viList, which is unclear. Those become uidBytes and uidByte. I have to make sure none of the new names collide with fields or parameters in scope. For example, a local named time or speed must not shadow anything the method body relies on, which still needs a look per file.

Behaviour must not change. Offsets, slice lengths, reversal, the bit masks, the loop caps and break conditions, and the argument order to each EventArgs constructor all stay exactly as they are. The only risk is a typo that swaps two same-typed arguments, for example powerX and powerY, or accelerationX and accelerationY. The compiler would not catch that.

A test should therefore pin argument mapping, not just compilation. I'd feed the collision handler a 16-byte payload with distinct values in every field, such as 0x01 0x2C for one axis so it decodes to 300, a flag byte with only bit 1 set, and 00 00 03 E8 for time so it gives 1000. Then I'd assert that each property on the resulting event args matches. I'd also add equivalent checks for the loop handlers with known byte sequences, such as 0xFF 0xFE decoding to -2.